In the glyph editor's mouse handling, a local variable named `yaa` holds the mouse Y coordinate adjusted for the scroll margin before it is turned into a row index. The name says nothing about its meaning, so readers have to work it out. It should get a descriptive name in both places it appears, with no change in behaviour.

Two mouse handlers do the same thing. They subtract `BaltieEditorControl.AutoScrollMarginPosition.Y` from `e.Y` and divide by `BaltieEditorControl.EditorGridHeight` to get a row. The first handler uses that row as the starting line. The second uses it for the breakpoint check, guarded by `row >= 0` and `Rows.Count > row`. The intermediate value is called `yaa` in both, which is unclear. It is really the mouse Y in content coordinates, so `contentY` says what it holds. I rename it in both handlers so they stay consistent.

I could pull the shared calculation into a helper. But the task asks only for clarity, and a rename is the smallest change that keeps the arithmetic exactly as it is. That includes integer division, which rounds toward zero, so small negative offsets still give row 0.

Each variable is local to its own block, so nothing outside needs to change. No test should see any difference. Clicks above and within the content should map to the same rows as before.